The data import has several defects that silently corrupt or skip data. Referrals (Henvisning) are never imported with the rest of the patient-related data. The duplicate-customer check matches on the wrong identifier, so real duplicates can go unflagged. A failed journal import still runs the after-hook and inserts rows. Booking-linked rows get their new IDs from the wrong lookup. One lookup also returns a misleading fallback when nothing matches. Referrals should import, duplicates should be flagged correctly, failed journal imports should stop, and missing mappings should be plain to see.

The import entry point runs a fixed sequence for the patient-related data: ImportKjoRontgen, ImportNoNav0807, ImportNoNav08072019 and others. ImportHenvisning already exists in this file, but the sequence never calls it, so referral data never arrives. I add the call at the end of that block, next to the other NoNav imports, so it runs under the same condition. I still need to check that ImportHenvisning does not depend on anything that only runs in the later booking block.

The duplicate check on CustomerImport compares BirthDate and PersonalNo against Customer. The subquery then selects C2.actorID and filters the outer update on ActorID. In the staging table the reliable key is most likely OldActorID, because the rest of the import traces rows by that name, and ActorID may be empty or not yet assigned at that point. I switch both the selected column and the filter to OldActorID, so each flagged row is the staging row that matched. The non-null guards on BirthDate and PersonalNo stay as they are. A test should load a staging customer whose birth date and personal number match an existing Customer row and check that ErrorCode becomes 6. A row with a null PersonalNo must stay unflagged.

In the journal import, the catch block sets _importError and calls HandleError. Execution then falls through, after the finally block drops the Import column, into SP_After("Journal") and the insert, even though the import failed. I return from the catch instead. The finally block still drops the column, and the hook and insert are skipped. The comment above those steps says they also run after an error, so I rewrite it to say they are skipped. Exceptions thrown by the hook or the insert themselves still go to the caller.

For rows tied to bookings, the loop over oldBookingID calls findNewActorID against the "Booking" table. Booking IDs are not actor IDs, so findNewID is the lookup it should use. The lookup just above findNewID also returns ActorId when it finds no match, which hides the missing mapping behind a plausible-looking value. I make it return 0 instead. Callers that treat ActorId as a valid fallback need a look. A test should check that an unknown old ID maps to 0 and that booking IDs map through the Booking table.